The gateway service wrappers for purchase orders and purchase order templates are cluttered. Each one calls the service, stores the result in a local variable named after the entity (purchaseOrder, compositeObject, insertedItem, exists, count and so on), leaves a blank line, and then returns that variable. The local adds nothing and makes dozens of near-identical methods longer and harder to scan. The wrappers should return the service call's result directly. Behaviour, signatures, casts and comments must stay exactly as they are, in line with the same cleanup being made across the other gateway service files.

Right now every wrapper in this file follows the same pattern. It calls AssertUserIsLoggedIn, builds the service through CreateService, and passes on any entries of args it reads, mostly cast to the parameter types the service expects. Examples are (int)args[0], (IEnumerable<IObjectSetVersion>)args[0], and (API.Entities.IPurchaseOrder)args[0] in SetTaxLocally. The result goes into a temporary, often declared with var but sometimes with an explicit type such as API.Entities.IPurchaseOrder purchaseOrderToUpdate, and the next statement returns it. The temporary is never read anywhere else, logged, or checked. It only exists between the call and the return.

Nothing is broken here. The need is readability and consistency. This file is one of several gateway service files where the same wrappers are being tidied into a single return of the service call, and I want this one to read the same way. With dozens of methods that differ only in the service method and casts, the extra variable and blank line hide the one line that matters.

The obvious move is to turn each assign-then-return pair into a direct return of the call expression. One alternative is to keep the locals but give them a uniform name like returnValue. That would still leave two statements where one says the same thing, so I'm not doing it. Another alternative is to fold the CreateService call into the return as well, the way the sale order wrappers chain this.CreateService<...>(companyFile).Method(...). I'll leave that alone. Here the service local is typed to a specific interface, such as IObjectContainerService<IPurchaseOrderTemplateContainer>, IBusinessObjectServiceBase, or IValidator. The comments say this choice keeps a particular overload bound, for example the one-argument GetCompositeObject. Inlining it could change which overload resolves, so the typed service local stays.

The edge cases are about keeping semantics identical. The casts and the order of evaluation do not change. A boxed Int64 or a string in args[0] still throws on unboxing, and args[1] in Validate still passes a null string through. The explicitly typed locals in the two SetTaxLocally overloads are safe to drop, because the value comes back from a service method whose result the wrapper already returns. I still need to confirm that the service's return type converts to the wrapper's declared return type with no change in meaning. The methods that return bool or int, ItemExists, ItemCount and DeleteItems, return the value directly either way, so there is no boxing difference. Wrappers that build a Tuple from an out parameter need a look. They probably still need their locals for the out value, and any change there should only return the new Tuple directly.

The existing comments in each wrapper describe the arguments and the overload, so they stay where they are, above the service local or the return. Any comment that cites a line number, such as "the overload at line 498" or "at line 844", will drift as the file gets shorter. Those references already point at the wrong lines, so I'll leave the wording as it is rather than chase numbers. Other gateway files get the same treatment separately.

A test should pin down that each wrapper still returns exactly what the service returns. A stub service returning a known object, bool or count would show that the same reference or value comes back. It should also check that an invalid argument type still raises InvalidCastException, and that calling with userLoggedIn false still fails before CreateService is reached.